The predictive debugger evaluation code has several small correctness problems. When reading the list count after an add fails, the error reported comes from the earlier read, so the user sees the wrong failure or none at all. The check that decides whether the frame's enumerable locals are present looks up the wrong variable name, so numbering of those locals can drift out of step with the debuggee. Two debug objects can also leak: one if parsing fails, the other on every call. All of these need fixing so errors are accurate and resources are released.

After the add, the code evaluates `countExpression` into `countAfter` and checks `countAfter.Error`. It then calls `WrapCountError(countBefore)`, and the comment even admits this wraps the earlier read. That result has already succeeded, so the wrapped error is probably empty or misleading. The fix is to pass `countAfter` and change the comment to match. Whatever tests this path should check that a failing post-add count surfaces that evaluation's error.

Next is the check that resets `myEnumerableVariablesCounter`. It currently probes `LookupChild("__en0")`. It should probe `__en1`, which is the name that tells me whether the enumerable locals exist in the frame. I'm updating the comment alongside it. A test should start from a frame without that local and confirm numbering restarts at zero.

Last is lifetimes. In the evaluate routine, `expressionContextHolder` only gets attached to a nested lifetime after `ParseText(...).AssertSucceeded()`. If parsing throws, the holder is never disposed. I'll create the nested lifetime and call `AddDispose` right after the null check, before parsing, so a parse failure still tears it down. The parse call and its radix-10 comment stay where they are.

In the other method, `ld` comes from `myLifetime.CreateNested()` and is never terminated. Anything tied to `ld.Lifetime`, such as the `DebugProperty2` from `CreateFromStackFrameAsync`, stays alive until `myLifetime` ends. Declaring it with `using var` ends it when the method exits. I still need to check that nothing built on `ld.Lifetime` escapes the method. If something does, scoping it this way would dispose it too early.